The knit explorer sends command names this UI enum does not recognise: OpenContouringElementDefinition, LineShapeViewer, StartStitchLinePattern, GradingShapeViewer, Repository, CreatePatternFromShape and Setup. Those requests cannot be resolved to an action. Each of these names should resolve to the existing action it corresponds to, so the explorer's requests are handled.

This enum already maps several outside names onto one action. For example, OpenPatternElement and PatternDraftEdit both equal patternelement. The explorer's names are not among them, so turning them into a value probably fails. I want aliases, not new values. Any switch or lookup keyed on patternelement, OpenLineShape, OpenGradingShape, sizestopattern or InitialInstall then handles the new names with no change. Setup maps to InitialInstall because the explorer installs and exits before its window opens. CreatePatternFromShape maps to sizestopattern because it turns a shape into a pattern by its id.

One catch is that a value shared by several names has no fixed ToString result. Any code that turns these values back into names still needs a look. A test should check that each new name parses to its target, and that the values of the existing members stay the same.